The ABI delegate wrappers for the gemini_uwp_bridge callbacks (HandleDoubleTapEventHandler, HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent, HideLoadingDialogEvent and the rest) build a fresh interface GUID from a helper call every time a delegate is marshaled or a native callback is wrapped. This happens on a hot path for input events like double-tap and hit-testing. It also leaves each wrapper tied to the old per-call IID helper. The interface ids should come from a single shared place, read once per access. Marshaling behavior, null handling and reference ownership must stay exactly as they are.

Each wrapper does the same thing today in CreateMarshaler, CreateMarshaler2 and CreateRcw. It calls InterfaceIids.HandleDoubleTapEventHandler() (or the matching method for the other delegates) and passes the result to new System.Guid(...). The resulting Guid goes to MarshalDelegate.CreateMarshaler, MarshalDelegate.CreateMarshaler2 or ComWrappersSupport.GetObjectReferenceForInterface. So every marshal and every native-to-managed wrap repeats that construction. For callbacks that fire on pointer and tap input this is wasted work. It also spreads knowledge of how the IID is produced across every delegate file.

I plan to reference a Guid member on global::ABI.gemini_uwp_bridge.InterfaceIIDs named after each delegate, such as InterfaceIIDs.HandleDoubleTapEventHandler, and pass it straight through. One alternative is to cache a static readonly Guid inside each wrapper class. That would still leave N copies of the same pattern and still depend on the helper. A shared IIDs class gives one source of truth that the generated ABI code can point at by fully qualified name. I use the global::ABI.gemini_uwp_bridge qualification so that nothing in the surrounding namespace can shadow the name.

The null handling must not change. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still forwards without checking. The trailing true argument stays. GetAbi and the detach and ownership comments are untouched. The InterfaceIIDs class probably lives in another file, and I need to confirm that each entry it holds is exactly the GUID the old helper returned. A mismatch would make QueryInterface fail at runtime rather than at compile time. Every delegate wrapper in the namespace needs the same edit: HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent, HideLoadingDialogEvent and any others. The old InterfaceIids helper may become unused afterwards, and that still needs a look.

A test should round-trip each delegate. It should marshal a managed delegate with CreateMarshaler, wrap the resulting pointer back with CreateRcw, invoke it, and check that the call reaches the original. That confirms the IID matches between marshaling and wrapping. It should also check that CreateMarshaler(null) still returns null, and that each InterfaceIIDs value equals the GUID the old helper produced.